The code that reads the settings file uses variable names that mislead. The list of proxy elements is called webSite, the loaded settings document is called xmlPlayList, and an href value is called filename1. Rename them so each name says what it holds. Readers should not need to trace the code to learn this, and behaviour must not change.

In the settings loader, the method loads the file and gets the elements tagged "proxy". If there is at least one, it reads the conString attribute of the first into connectionString. Otherwise the earlier value stays. The list is named webSite, which has nothing to do with proxies. I will rename it proxyNodes and change its three uses, the declaration, the Count check and the indexed access. The attribute name "conString", the "proxy" tag and the Count > 0 guard stay exactly as they are.

The same kind of naming problem appears elsewhere. The genre reader calls its settings document xmlPlayList, which I rename xmlSettings. The playlist parser keeps an href in filename1, which I rename href. Its fallback from "href" to "HREF" does not change. This is only a rename, so no test needs new behaviour pinned down. Existing loading tests should pass unchanged, and I still need to check that no other reference to the old names remains.